Two reflection helpers misbehave. IsGenericEnumerable returns false when given IEnumerable<T> itself, even though it is a generic enumerable. IsDefaultInstance throws when a set property has an interface, abstract, or no-parameterless-constructor type. Both need correct answers so the XML handling can rely on them.

IsGenericEnumerable requires the type to be generic and then searches only GetInterfaces() for IEnumerable<>. When the type is IEnumerable<int> itself, its interface list contains only the non-generic IEnumerable, so the check fails. I'll include the type in the set being searched. That keeps int[] false, because the IsGenericType guard comes first. IsDefaultInstance compares each non-null value with Activator.CreateInstance(prop.PropertyType). For an IComparable property holding 1, that call throws. I'll call CreateInstance only for a non-abstract type that is either a value type or has a parameterless constructor. Otherwise a non-null value simply counts as not default. Interfaces report IsAbstract, so they are covered by that check.

Tests should assert that typeof(IEnumerable<int>).IsGenericEnumerable() is true, that int[] is still false, and that an object with an IComparable property set to 1 is not a default instance and does not throw.